In DirectionalSwitchExecutor, the field that maps each directional switch to the receivers it drives is called `nodes`, and the loop variable over it is `t`. Neither name says what the data is. Anyone reading the execute loop has to trace back through the constructor to learn that the key is a switch and the value is its list of receivers. Rename them so the code explains itself, with no change in behaviour.

The constructor walks every node implementing IDirectionalSwitch, gathers a list of valid target nodes for each, and stores the pair in a Dictionary<Node, List<Node>> named `nodes`. The later method iterates that dictionary with a KeyValuePair named `t`. It casts `t.Key.SourceElement` to IDirectionalSwitch, reads its PendingCommand, and then loops over `t.Value`, casting each entry to IDirectionalReceiver. The name `nodes` is also easy to confuse with the graph's own node collections, since `graph.GetNodes` is called nearby. I'm renaming the field to `receiversBySwitch`, which states the key/value relationship directly, and the loop variable to `entry`.

I'm keeping the dictionary type as it is. A small wrapper type or a plain list of pairs would need more changes and isn't needed to make the meaning clear. The field is private, so every use is inside this class: the initialisation, the Add in the constructor, and the foreach with its Key and Value uses. I'll probably check the rest of the file for any other reference to `nodes` before building. The behaviour, including dictionary iteration order, stays the same, so existing tests of the directional-switch behaviour only need to keep passing.